In the loop that creates devices from a fixed asset, two local names hide what they hold. The suffix appended to the device identifier is called `odpowiedz` ("answer"), and the location helper is called `lokC`. Rename them so they describe their contents, in the same style as the `dodawanieMagazynu` helper. This is a readability cleanup: identifiers, the chosen contractor, warehouse and location assignment must all stay exactly as they are.

For each device the loop builds a string that begins empty. When `ilosc > 1` it gets "_" plus `i + 1`. It is then appended either to `Srodek.NumerFabryczny` when that is not the empty string, or to `Srodek.NumerInwentarzowy` otherwise. The variable holding this string is named `odpowiedz`, which has nothing to do with its role; it is plainly a suffix, and the nearby comment already says "Suffixes". Further down, a `FunkcjaDodajLokalizacje` instance is named `lokC`, while its sibling `FunkcjaDodajMagazyn` instance is named `dodawanieMagazynu`. That mismatch makes the block harder to scan.

I'll rename `odpowiedz` to `sufiks` and `lokC` to `dodawanieLokalizacji`. That keeps the Polish naming and mirrors the existing helper. I considered tidying the suffix logic too, for example assigning `"_" + (i + 1)` directly instead of concatenating onto an empty string. I'll leave that for now so this stays a pure rename with no behavioural question attached. Both variables are locals in the loop body, so nothing outside this block refers to them and no other code needs to change.

Behaviour must not shift. The null check on `dodawanieMagazynu.Magazyn` still guards the location assignment, and `Pierwsza` may still be null as the comment notes. A quick regression check is enough: quantity 3 with factory number "A7" should still produce "A7_1", "A7_2" and "A7_3". An empty factory number should still fall back to the inventory number, and a single device should get no suffix.